The play level is only a bare shell. It has two on-screen sticks, the controller, the HUD camera, a light and a dead close-up camera. The other play views and controls are missing: stick bases and 3D stick previews, tilt and swipe steering through an autopilot, a working close-up camera, the windsock and its camera, the frame-rate readout, and the track tiles with gates on game fields. Loading "boatgame" only prints a note and gives an empty scene. I want both levels built fully, with the boats variant getting its own level menu, so that the view and play-level tests can exercise them.

Right now the level switch builds Home, Play, Purchase, the import menu on level 4 and Test on level 6. Anything else, level 5 included, falls to the default branch, which prints that the level's scripts are not in the build and leaves the scene empty. Play makes the two sticks, the Controller, a light and a "CloseUpCam" that is just a disabled Camera. It also makes the main camera with LookAtCamera, LevelMenu and ScreenShot. The shared Camera helper tags every camera it makes as "MainCamera".

The play scene needs many more objects, and nothing else creates them. So I extend Play itself rather than writing a second builder for the boats game. Level 5 then calls Play, and a static `boats` flag decides only whether the main camera gets BoatGameLevelMenu or LevelMenu. The shell's load command sets that flag when it loads home or level 5, along with the context's model type. That keeps one scene layout for both variants, and the menu component is the only real difference. I drop the default branch with its console note, since level 5 was the case it was covering. Any other unknown index now gives an empty scene without the message.

The scene scripts look up objects by name and by child path, such as "stick8/YGimbal_mov/YGimbal_rot" under each stick preview camera, or the windsock's "ver_mov/ver_rot/hor_mov/hor_rot" and "ver_mov/ver_rot/arm". To build these I add a small Child helper. It walks a slash-separated path, reuses a node that already exists and creates the missing ones. The two windsock paths share "ver_mov/ver_rot", and this way they get a single common branch, not two. The left preview camera takes channels 4 and 3 to match LStick. The right one keeps the component's own defaults, which are probably 1 and 2 like RStick; I still need to check that. CloseUpCam now comes from the Camera helper and carries a CloseUpCam component, instead of a disabled plain camera.

With more cameras in the scene, tagging each one "MainCamera" would make the main-camera lookup ambiguous, and some preview or sock camera might get picked. So the helper tags only the camera named "Main Camera".

The tiles come from the current landscape's game item. I add one tile for each consecutive "Tile<n>" parameter, stopping at the first one that returns P_ERR. Each tile is a 100 by 100 box collider laid out along x at 100 times (n − 1), with LGate at z 5 and RGate at z −5, and a GateControl on it. The loop condition also checks that the field is not null, so a landscape with no game item simply gets no tiles. I still need to confirm that getLandGameItem really returns null in that case, rather than throwing.

The tests should pin down a few things on the Gate Track field. Tile1 and Tile2 need to be found at x 0 and 100, and moving off every tile should clear the current tile but keep the last one. Passing through a gate should report its direction. The RStick texture should give way to the CamRJS preview, whose gimbal tilts with the axis and falls back to the texture at a low frame rate. The close-up camera's field of view should narrow with distance. Swipes should read by direction. Loading boatgame should bring up the boats menu, and loading home afterwards should clear the flag again.